The library section tile still points at the old view-model namespace and the old item, tile-content and image-kind type names. The shared tile classes and view-model types are moving to new names, and this tile has to follow so the tiles project keeps building. Its behaviour should not change.

ValralioLibraryTileContent imports BrataLio.Xbox.Presentation.ViewModel. It derives from ValralioItemTileContent and takes a ValralioItem in its constructor. It sets ImageUri from the "art" attribute using ValralioItemTileImageKind.MediumRectangle. The base tile class is now PlexItemTileContent and takes a PlexItem. The image-kind enum is PlexItemTileImageKind, and the view-model namespace is IdentityMine.Xbox.Presentation.ViewModel. With all that in place, this file no longer compiles. Sibling tiles such as HDItemTileContent and PhotoItemTileContent are being moved over in the same way.

I am only changing references here. The using, the base class, the constructor parameter type and the enum name all get new names. The class keeps its own name, because other code probably creates it by that name. I don't add an alias or a shim, since the sibling tiles switch fully too. The MediumRectangle kind and the "art" attribute stay as they are. Any callers that pass items into this constructor still need a look to make sure they pass a PlexItem. The thing to check is that the solution builds and that a library tile still shows its art image.